The pick-at-home order tests repeat the same block of steps for coming back from the payment page. That block opens an HTTP client against the app's backend, optionally marks the bill as paid, fetches the payment page and opens its link in the app. It is pasted into the happy-path test and again into the declined-then-paid loop. This makes the tests hard to read, and any change to how payment is faked has to be made twice. I want each test to state the return from payment in one line, paid or not, with behaviour unchanged.

Today APickAtHomeParcelIsPaidAndItsOrderShown and ADeclinedPickAtHomeOrderIsPaidOnASecondTryAndItsParcelCantBeOrderedAgain each build an HttpClient on app.BackendUrl. When the order counts as paid, they POST to /billing/orders/{bill}/paid and call EnsureSuccessStatusCode. Then they GET /billing/pay/{bill}, pull the first href out with a regex, HTML-decode it and pass it to app.Do("open ..."). The second test runs this inside a loop over false and true and guards the POST with `if (paid)`. The first test always pays. The only real difference is that flag, so one helper taking the app, the bill and a `paid` bool covers both cases.

I'll make it a private static async method, ReturnFromPayment, next to OrderPickAtHome. The happy path becomes a single await with `paid: true`, and the loop passes its own variable. The helper creates its client with `using` on each call. In the loop that means a new client per iteration where there used to be one shared client. For two iterations in a test that doesn't matter, and it keeps the helper self-contained. OrderPickAtHome can be called inline as the argument because the bill is not used afterwards. One thing to keep straight: the bill must be created before the payment call, and argument evaluation order keeps it that way.

A second test file gets the same treatment, with a shared helper for reaching the parcel products page. I won't change any assertions. The tests keep pinning down the existing outcomes. After paying, "Show order" shows "Order PAH-" and "Pickup on". A declined attempt shows "Something went wrong", and the paid retry shows "Pickup ordered". Since this is a pure refactor, the check is that both tests still pass unchanged.